When only some channels are selected, the live values in the monitor land in the wrong rows. With channels 1 and 3 checked, their readings appear in rows 0 and 1, so values are shown against the wrong channel names. Also, after pressing Stop, late packets can still overwrite the rows that should go back to "Waiting data...". Each value must appear in its own channel's row, and nothing should update after Stop.

The progress handler for the writer background worker works out the number of values from the packet length. For each value i it writes to valueListView.Items[i]. The packet carries only the selected channels, in selection order, so position i is the i-th selected channel and not channel i. That is why values slide up into the first rows whenever a lower channel is unchecked. I need the selection list itself in the handler. The start routine already builds indexes and passes them to the worker in WriterParams. I'll keep the same list in a field when the worker starts and look up the row through it. Reading it from the progress args is not an option, because they only carry the packet.

The second problem is that progress reports already queued can still run after Stop. I'll leave the handler early when CancellationPending is set, so the rows stay at "Waiting data...". A test should uncheck channels 0 and 2 and check that only rows 1 and 3 fill. It should also check that row 1 goes back to waiting after Stop, and that a second run behaves the same way.